In Story mode the countdown always starts at a hard-coded 60 seconds, so levels cannot have their own time limit. The Story-mode check when time runs out also reads the play mode under a different key than the rest of the timer. It may fail to detect Story mode.

In Start, the Timer sets timeLeft to a SafeFloat of 60 in Story mode and 30 otherwise, where the mode is read with PlayerPrefs.GetString(StaticVar.CurrentPlayMode). The Story value should come from shared state instead of a literal. StaticVar already holds keys like CurrentLevel, and a TimeLeft value there is probably where the per-level duration is kept. I'll pass StaticVar.TimeLeft to SafeFloat and leave the 30-second non-Story branch as it is. I still need to check that TimeLeft holds a sensible value before this scene's Start runs. If it is zero or unset, the timer would drop below zero almost at once.

The expiry branch, taken when timeLeft goes below 0, reads PlayerPrefs with the literal string "CurrentPlayMode" rather than the StaticVar constant. If the constant's value differs from that literal, the Story-mode handling there (which fetches CurrentLevel and the "BarPenuh" image) probably never runs. Using StaticVar.CurrentPlayMode in both places keeps them consistent. A test should check that a Story run starts from the configured time, and that running out of time takes the Story branch.